When a jaw motion file is picked from the offered options, it should load wherever it lives, not only when it sits in the current working directory. Planmeca filter entries written as wildcard patterns such as "*.xml" currently match nothing, so valid files get dropped. Both pattern and plain-extension entries should be honoured.

At the selection prompt, choosing option 0 passes `selection.SelectedOption.Name` to `LoadJawMotionFile`. For a FileInfo, `Name` is only the file name without its folder. The load therefore resolves against the working directory and probably fails or picks up the wrong file. Passing `FullName` fixes this directly.

In the filtering code, `loadableFiles` is pruned with `RemoveAll`. A file is kept only if `allowedExtensions`, built by splitting `PlanmecaFileExtensionFilter` on ';', contains its lowercased `FileInfo.Extension` exactly. A filter written as "*.xml", which is the usual dialog style, never matches. I don't want to require users to rewrite their settings, so I keep the exact extension check and add a second test. A file now survives if any entry matches its lowercased name through `FileUtil.IsFilenameMatchesWildcard`. Matching the whole name also lets entries such as "scan_*.xml" work. Two things still need a look: whether that helper compares case-insensitively, since the entries themselves are not lowercased, and whether `Any` already has System.Linq in scope. Tests should pin down that ".xml", "*.xml" and a prefixed pattern all keep matching files and reject others, and that a selected file outside the working directory loads.